The title screen crashes when no object tagged "Sound" is in the scene. This happens when the title scene is opened directly in the editor, or in any setup where the sound object never gets created. In that case, pressing Other Apps, the sound setting toggle, Gohan mode, Pan mode or challenge mode throws a null reference. The button then does nothing useful. A missing sound object should only mean silence. Every title button should still do its job, including saving and showing the sound on/off state.

In TitleManager, each button handler calls SoundManager.GetComponent<SoundManager>() with no check. The handlers are Select_OtherApps, Select_Setting, SelectMode_Gohan, SelectMode_Pan, and the challenge handler when a story is cleared. Select_Setting also calls StopBGM or PlayBGM(1) when it toggles isSoundOn. The field holds a GameObject. When nothing tagged "Sound" exists it is null, so the first sound call throws. Everything after that call is skipped: the URL open, the mode flags on MainController, and in the setting handler the sprite swap and the PlayerPrefs write that come before the BGM call.

The fix I'm going with is to put each sound call behind a SoundManager != null check right where it is made. The field itself stays as it is. I looked at a shared helper or a cached SoundManager component. The other managers being fixed alongside, ModeSelectManager and TransformManager, use the same inline check, and one consistent pattern across the scripts is easier to read than a helper that lives only here. A try/catch would also hide real faults, so I'm not using one. In ModeSelectManager I also replace the repeated FindGameObjectWithTag("Sound") lookups in the back and menu buttons with the guarded field. The field is looked up by tag in Start, and its comment should now say that every sound call checks it first.

Ordering matters in a few places. In Select_Setting, the toggle, the sprite change and the "SoundState" write must happen whether or not sound exists. Only the sound effect and BGM calls are skipped. The challenge handler keeps its PanClearStory/GohanClearStory condition outside the sound guard, so a locked challenge still does nothing. The check uses Unity's overloaded null comparison, so a destroyed sound object also counts as missing.

For testing, I'll load the title scene with no "Sound" object and press every button. No exception should occur. The mode flags, isChallengeMode, and the SoundState preference should change exactly as they do with sound present. The scene loads and the URL open that follow should still run. With the sound object present, sound effects and BGM should behave as before.